Two problems in the text editor. A font chosen in one editor is not reliably used by the next editor that opens. And when Save As is refused as an unrecognized file format, nothing is written, yet the document is still renamed to the refused path. A refused save should leave the document's name and URL unchanged.

When a font is picked, the name and the size go into m_AppProperties as separate settings, TextboxFont and TextboxFontSize. But the value published through m_Aproperty for TextboxFont is textBox1.Font.ToString(), which is a full description, not a font name. Whatever reads that property for the next editor probably treats it as a name, so it cannot rebuild the font. I'll publish textBox1.Font.Name so it matches the stored setting, and leave the size to its own setting. A test should choose "DejaVu Serif" at 14, poll the main form, then open a second editor and check both the name and the size.

In the Save As switch, the default branch shows "Unrecognized File Format" and then breaks. Execution falls through to the code that sets m_HTMLDocItem.Name and URL from m_FileName, which already holds the refused path. Breaking out is the wrong move here. I'll restore m_FileName from m_HTMLDocItem.URL, stripping any "File:" prefix and trimming, and return at once. A test should try to save as notes.md, then confirm that no file exists and that FileName and HTMLDocItem.URL still point to copy.txt.